When reading a license file, the probe leaves the file open if LoadLicFile throws partway through. A malformed or unreadable file keeps its handle open until finalization, which can lock the file against later reads or replacement. The file should always be released, error or not.

Right now the probe opens a FileStream read-only and loops while fs.Position is less than fs.Length. Each pass calls LicenseData.LoadLicFile with the key provider list and keeps any non-null result. fs.Close() runs only after the loop ends normally. If LoadLicFile throws, the exception goes up to the caller and Close never runs, so the handle stays open until the GC finalizes it. The sibling probes follow the same read loop, so they need the same treatment. Two of them also open with plain FileMode.Open and no read-only access, which I'll switch to FileAccess.Read while I'm in there.

I'll put the loop in a try and call Close from a finally. A using block would work as well, but try/finally keeps the existing explicit fs.Close() call and the same structure across every probe. The exception still propagates as before; only the cleanup changes. A test should feed a file whose content makes LoadLicFile throw. It should confirm the exception still reaches the caller and that the file can be opened exclusively or deleted right afterwards.